The main scene that the test setup builds leaves two hero references empty. The fourth hero's attack has no trail renderer, and the fifth hero has no ultimate prefab. Tests that exercise those heroes' attacks therefore fail or misbehave. Both should be wired so every hero works in the built scene.

The scene builder in MainScene creates the heroes by pulling each PlayerAttackBase component off its hero object and storing the array on the player through Set(player, "_heroes", ...). After that it moves on to the combo hints and the sound controller. Nothing fills in hero-specific serialized fields. Player4Attack's Trail object therefore probably has no TrailRenderer under it, and Player5Attack.Player5Ulti stays null. Code that toggles the trail or spawns the ultimate would probably throw when those heroes attack.

Right after the array is set, I'll cast heroes[3] to Player4Attack and use the existing Child helper to add a "Trail" child with a TrailRenderer. I'll cast heroes[4] to Player5Attack and give it Prefab<PlayerCicleCastCheck>(). Using the same helpers as the rest of the builder keeps everything consistent. The casts rely on index order matching the Heroes type list, which still needs a check. A test should switch to heroes four and five, attack, and confirm there are no null references and the ultimate instance appears.